On the configuration selection page, choosing Force when a digital TV is reported does nothing in automatic mode: the page just stays put, and nothing is set up or saved. In automatic mode, Force should apply the configuration straight away and move on to the countdown, the same way Try does. Two smaller problems need fixing too. Revisiting the page keeps adding application-wide load handlers. The key that jumps focus back to TryBtn is also handled a second time by the normal focus-moving logic. These leave the wizard stuck or behaving erratically, and they get worse the more it is used.

When ForceBtn is checked and IsDigitalTVConnected is nonzero, all the work sits inside the data.automatic == false branch. That branch calls SetTvControlTo(4), then Init, then SaveCurrentConfig, and navigates to HDTVPage.Xaml. In automatic mode no branch runs, so the control mode is never switched, nothing is saved and the page never leaves. I'll move the set/init/save sequence in front of the automatic check, keeping its order, because the saved configuration has to reflect mode 4 whichever way the user goes. Manual mode still goes to the HD page. For automatic mode I'll follow what Try does on this page: call data.CommonUtils.SetConfig(true), set the NextPage property to SizingPage.Xaml and CurrentPage to ConfigSelection.xaml, then navigate to Timer.Xaml. The Try path should be checked to confirm those values match. The non-digital else branch stays as it is.

The constructor subscribes Loaded to Application.Current.LoadCompleted every time the page is built, including when the page navigates to itself, and the handler is never removed. LoadCompleted is application-wide, so old handlers keep firing on later navigations. I'll have Loaded unsubscribe itself first. Each page instance then removes only its own delegate after its first completed load. The other pages are getting the same treatment, so the wizard behaves consistently. In Main_KeyDown, the early branch focuses TryBtn and marks the event handled, but execution falls through to the switch, which can act on the same key again. Returning right after setting Handled fixes that.

Tests should check these cases. Force with a digital TV in automatic mode ends on Timer.Xaml with the two properties set, and the config is saved in mode 4 first. The same case in manual mode still reaches HDTVPage.Xaml. Visiting the page repeatedly leaves no extra LoadCompleted handlers. The TryBtn focus shortcut leaves focus on TryBtn.